The clock's enums use placeholder member names such as Alpha, Beta, Gamma and Delta. The sound choices, timer modes, repeat options and timer states are therefore unreadable in code, tests and saved settings logic. Give them names that say what each one is, without changing how any sound, timer or alarm behaves.

In this window the sound picker maps PhaseKind to a combo index. Alpha, Beta and Gamma map to 1, 2 and 3, everything else maps to 0, and the reverse falls back to Delta. The timer card shows "Card_AlarmAt" when the mode is ShapeKind.Gamma. Nobody can tell from those names which sound is which, or that Gamma means an alarm. The enum is being renamed to Fanfare, Simple, Whisper and Grand. ShapeKind becomes Countdown, Stopwatch and Alarm, StateKind gets values like Once and SelectedDays, and LevelKind gets NotStarted, Running, Paused and Done.

I am renaming members in place rather than adding mapping tables or comments. The declaration order stays the same, so the underlying integers are unchanged. Persisted settings should therefore still round-trip, though it is worth a look at whether the config serializer writes enum names instead of numbers. If it does, old files would need handling. Every other user of these enums has to move at the same time: the editor window's identical index helpers, TimerItem's Status, Value and Begin logic, and the tests. The tests should still pin down that each sound builds a valid wave. They should also pin down that saving and loading keeps DefaultSound, Mode and Repeat intact.